The watcher prints the network connection text as-is, so when that text contains line breaks its entry spreads over several console lines and is hard to pick out or grep. The experience text is already flattened to one line. Every watched on-screen text should be printed the same way: once per change, on a single line after its label. Watching another named text object should also take little more than naming it.

Inside the Watch loop there are two almost identical blocks. Each finds a GameObject by name ("Network Info Text" and "Experience Text"), reads its text, and prints it when it is non-empty and differs from the last value kept in networkText or experienceText. They differ in two ways. The network block fetches TextMeshProUGUI and prints the text with its newlines intact. The experience block fetches TMP_Text and replaces "\n" with a space. The missing flattening is what splits the network output across lines. The duplication is also why the two blocks have drifted apart.

I'll move the shared logic into one private static helper that takes the object name, the label and the last-seen string by ref, so the helper can update the caller's field. It will always use TMP_Text. That is the TextMeshPro base type, so it should also match the UGUI component on the network object, though I'd confirm that object has no other text component. Passing the state by ref keeps the existing fields as they are, rather than adding a dictionary or some other lookup. The null and empty checks stay, so an object that is missing or blank is still skipped. An object found with no text component would still throw, just as it does now. A test should check that network text containing newlines prints once, on one line, after "Network text: ", and that an unchanged value is not printed again.